The Oracle parser's partial classes no longer build against the current Matchine runtime. The `Seq` calls that parse comma-separated lists, such as a list of expressions or a list of row expressions in a parenthesized group, pass only the item and delimiter lists. The runtime now expects the repetition settings to be given explicitly. Some files also carry stale or now-unused using directives. The parser should compile cleanly again, and comma lists should still require at least one item and allow any number of items.

In this file, two places call `base.Seq` with a comma separator. One parses `Expression` items into `sql_expr` and `sql_expr_delim`. The other uses the `ColumnsValuesRecovery` and `SqlParenthesizedExpr.Factory` overload for `rows`/`rows_delim`. Both end right after the ref lists. Other generated parts of `OraParser` already call `Seq` with three more arguments: `false, 1, int.MaxValue`. Some of them also pass the lists by `ref` rather than `out`. This is probably the shape the runtime overloads expect now. I'll make these two calls match that shape.

For the bounds, I choose a minimum of 1 and a maximum of `int.MaxValue`. This matches the neighbouring list parsers, whose comments say an empty "()" must not match. I pass `false` as the first of the new arguments, as those call sites do. I'm not sure what that flag means, so I keep it the same rather than guess. Using 0 as the minimum would quietly accept empty lists, and I don't want to change behaviour.

A few using directives in this file look unused: the parser errors namespace and the static `RObjectMatcher`/`RStringMatcher` imports. I'll drop them. I still need to confirm nothing here depends on them. Sibling files also need work: `out` becomes `ref` for `MλAlloc`, `CreateSlice` and `Seq`, and leftover Artinsoft namespaces move to Zenletia. Tests should check that a single expression and a long comma list both parse, and that an empty parenthesized list is rejected.